The "remove from list" item in the Start menu's context menu has a code name, mi_rtfm, that is unclear and could read as crude. It should be renamed to describe what it does. Its header text and its show/hide behaviour when the layout is locked should stay the same.

In this view's code-behind, the context menu setup gives each item its localized header. The "remove from list" item, mi_rtfm, gets the REMOVEFROMLIST string. When App.Settings.IsLocked is false, that item is made visible along with mitop and mibottom. When the layout is locked, it is collapsed along with eem, mitop and mibottom. The behaviour is fine. The only problem is the name, which does not say what the item does. I'll rename it to mi_Remove so it matches its purpose.

This is a pure rename, so the header assignment and both visibility branches keep their logic and only change the identifier. The x:Name in the XAML has to change at the same time. Any Click handler or other code that refers to mi_rtfm probably needs updating too, and I still need to search the project to confirm. A quick check should confirm the item still shows the localized text and hides when the layout is locked.